The stargate controller tests start the gate and the shield by calling `gate.ActivateGate()` and `shield.ActivateShield()` directly. That skips the step that matters in play, which is the player left-clicking the object through the camera and input path. If the click routing or the colliders were broken, these tests would still pass. They should drive the gate and the shield the same way a player does, so a pass means clicking actually works. The other level tests are moving to the same approach.

Today the stargate tests dial a code, either by `LeftClick()` on the DHD buttons or by setting `unit.CodeEntered` directly, and then call `gate.ActivateGate()` themselves. The shield test calls `shield.ActivateShield()` twice. Those calls hit the handlers directly and bypass the raycast-from-camera click handling that the game depends on. The assertions after them, such as `GateDialing`, `GateActive`, the collider-enabled checks and the shield scale and `DisableEffect` checks, therefore only show that the handler works. They do not show that the gate or the shield reacts to a click.

The shared `Inspector.Click(GameObject)` helper puts the target just in front of the main camera, presses mouse button 0, runs one 0.1 s frame and then puts the target back. Replacing each direct call with `Inspector.Click(gate.gameObject)` or `Inspector.Click(shield.gameObject)` sends the interaction through the real input path. I prefer this to adding a per-test click helper, because the FnaF and Spooky tests are switching to the same helper and one approach across suites is easier to maintain.

Two things change because of this. First, every click now advances time by one frame, so the assertions made right after a click now run after a 0.1 s frame. I still need to confirm that `Assert.True(gate.GateDialing)` and the immediate shield collider-disabled check hold after that frame. Second, the shield collider is disabled while it animates and re-enabled after `Run(10f)`. That means the second shield click only works if the collider really is back on, which the test already asserts first. In the reset-code test, clicking the gate after a bad code has to clear `CodeEntered` and re-enable the button colliders. The click then also confirms that the gate's own collider accepts the ray.